Status-bar updates in the format and copy handlers pick their target field by bare integers: 4 for the progress percentage and 2 for the current action. Nothing at the call site says which number is which, so a wrong field is easy to write and hard to notice in review. Other parts of the form already name these fields. These handlers should do the same, so every status-line write says what it targets. On screen, the same text should land in the same places as today.

In this file, the format-data, format-all and format-header handlers and the copy path all reset progress to "000 %" with WriteToStatusLine(4, …). They then write the action text, built from Settings.text_status_action plus text_action_1/2/3, with WriteToStatusLine(2, …). The format and copy logic around these calls is fine. The weak point is the literal field indices. A reader has to know the status strip's layout to tell that 4 is the percent and 2 is the action. Elsewhere, SetJCDLComponentsAction already writes (int)STATUS_BAR.ACTION, so the project has names for these slots and this file just doesn't use them.

The fix is to write (int)STATUS_BAR.FINISHED_PERCENT in place of 4 and (int)STATUS_BAR.ACTION in place of 2 at every call here. I'll keep the existing WriteToStatusLine(int, string) signature and cast at the call site rather than add an enum overload. Casting matches the existing use in SetJCDLComponentsAction and keeps the change mechanical. An overload would be tidier, but it changes a signature that callers in other files share. I'll also leave the "000 %" string inline; giving it a name isn't the problem I'm solving.

The one real risk is that the enum values don't match the numbers they replace. Before switching, I need to confirm that STATUS_BAR.FINISHED_PERCENT is 4 and STATUS_BAR.ACTION is 2. If either differs, progress or action text would quietly move to another panel. That check is the whole correctness argument.

The same magic numbers show up in other places, and I'll sweep them in the same pass so the codebase is consistent. The login default and update-check status writes use 2. The progress setter writes 4 inside its range check, where value is between 0 and 100 inclusive. Alongside these, SetJCDLComponentsAction's switch cases and its callers use bare action codes. I'll move those to TextStatusMessage members (menu, jcdlConnect, buttonJCDLErase, jcdlTabFilling, bottonUploadJCDL), each with the value its case already uses. Code 7 in the reboot path stays literal for now. Each of those replacements needs the same value check.

A test should pin down that STATUS_BAR.FINISHED_PERCENT equals 4 and STATUS_BAR.ACTION equals 2. It should also check that each TextStatusMessage member used equals its old case number. On the UI side, starting a format or copy should still show "000 %" in the percent field and the matching action text in the action field.